The outstanding-fee lookup for the challan receipt should filter fee rows by the financial years picked in the finance-year checklist. The code keeps a `batch` variable that is never used and a misspelled near-twin that carries the filter, which makes the code confusing to maintain. We also need the current finance year as a readable "start-end" year label, not only its key, for use later on the page.

Right now the method declares `batch` as an empty string and never touches it. It fetches the current finance year key into `finYearPkk`, copies it into a separately spelled `bacth`, and overwrites that with the selected values of `chklsfyear` when the list has items. `bacth` is what goes into the `f.finyearfk in(...)` clause of `selquery`. Two nearly identical names for one idea is how this goes wrong, so I'll keep the declared `batch` and drop `bacth`. The checklist selection goes straight into `batch`, and the query uses `batch`.

Right after that I still get `finYearPkk` from `getCurrentFinanceYear`, and then look up a `finyear` label by building a "year-year" string from `finyearstart` and `finyearend` in `fm_finyearmaster`, keyed on `collegecode1` and that pk. Where the label is used further down still needs a look. One edge case matters. When `chklsfyear` has no items, the filter used to fall back to the current finance year key. With `batch` it stays empty, so the clause becomes `in('')` and probably matches nothing. I want to check whether that list can really be empty here. A test should confirm that the selected years drive the filter, that an empty checklist behaves as intended, and that `finyear` gives the expected label for the current year.